The minimap view code carries explicit numeric casts that the compiler already performs implicitly. They add noise and set off redundant-cast warnings. Please tidy them away as part of a wider cleanup. The minimap's border offset and pixels-per-unit scaling must behave exactly as they do now.

Two places in this class cast to float when the result is already float. `MapBorderSizePlus0_5` casts the const int `MapBorderSize` before adding `0.5f`, but adding a float literal already promotes the int. The constant stays a compile-time float equal to 10.5. In the coroutine, `smallMapPixelsPerUnitX` and `smallMapPixelsPerUnitY` divide `sizeDelta.x` or `sizeDelta.y` by a `(float)`-cast `mapWidthWithBorder` or `mapHeightWithBorder`. Because the left operand is already a float, the division is float division with or without the cast, so no integer truncation can creep in. The rest of the chain, including the zoom and `mapTextureAspectRatio`, is untouched.

I remove only those casts and keep the left-to-right operand order, so the arithmetic stays the same. The same cleanup runs across other files. Each cast there needs checking on its own, since not every cast is a pure numeric promotion. A test should confirm the minimap still lines up: the pixels-per-unit values and the derived `kRatioX` should come out identical for a given map size and zoom.